In the stash item detail code, the local variable that builds the item's description text is misspelled as "decription". It compiles, but it reads as a mistake and is harder to search for. Correct the spelling throughout that method so the code is clearer to maintain. The text players see in the description panel must stay exactly the same.

The method builds a string in a local named `decription`. It starts empty. If the loot has a group with a name, it becomes a "You need: " list of the missing fragment names. If nothing is missing, it becomes the completed-set message instead, and the redeem button is shown. Next it appends `redemption_description` when that is not blank. It also appends `loot.description` when the pathway type is `None` and the description is not blank. Finally it assigns the result to `DescriptionText.text`. The only problem is the misspelled identifier, so the fix is a pure rename to `description`.

I need to rename all six uses: the declaration, the two assignments, the two appends and the final assignment. If I miss one, the build breaks, so the compiler will catch any gap. `description` does not clash with anything local; `loot.description` is always qualified by `loot`, so it stays distinct. No logic, string text or condition changes. A check should confirm that the panel still shows the same text for three cases: a complete set, an incomplete set, and a `None`-pathway item with both descriptions.